The payout screens decide whether a payment comes from a payroll run or from an employee advance by comparing `Herkunft` against the bare numbers 1 and 2. The meaning of those numbers lives only in trailing comments, and the same pattern is repeated across several payout views. It is easy to mix them up and hard to search for. I want every origin check in this file to say which origin it means by name, in the same way the related payout and sorting code elsewhere is being updated, and the branching behaviour must stay the same.

In this file there are three loops over multi-selected `AALStrukAuszahlung` items: one over `ListAuszahlungOhneZahlwegMultiSelected` and two over `ListAuszahlungPendentMultiSelected`. Each loop branches on `item.Herkunft == 1` for a payroll payout, and the two pending loops also branch on `item.Herkunft == 2` for an advance. The first loop checks only 1. The other two check 1 and then, in the else branch, 2. The only thing that gives these numbers meaning is the comments "Zahlung aus LOHN" and "Zahlung ist ein Vorschuss". The same literals appear in the companion payout view models and views, which are getting the same treatment. So I want one consistent vocabulary for origin rather than a per-file convention.

The named values already sit on the struct as `AALStrukAuszahlung.AALEnumAuszahlungHerkunft`, with `Lohnabrechnung` and `Vorschuss`. The other files compare against `(int)` casts of these members, so I do the same here. I am not changing the type of `Herkunft`. That would spread into data loading and reporting, and comparing against an int cast keeps this a local, behaviour-neutral edit. I keep the existing comments because they still help readers who know the German domain terms.

The key correctness point is that `Lohnabrechnung` must equal 1 and `Vorschuss` must equal 2. If those enum values were ever different, every branch would quietly flip, so I confirm the values in the enum declaration before relying on them. Values other than 1 or 2 still fall through without matching, and the null checks on `LohndatenMitarbeiterAuszahlung` and `MitarbeiterVorschuss` stay as they are. A test should assert the numeric values of both enum members. It should also confirm that a payroll row, an advance row and an unknown-origin row take the same paths they take today in these selection loops.